When the server can't be reached, opening the winners view for a result crashes the app. The request to the results endpoint fails, nothing handles the failure, and the app goes down. The same happens on the last-active winners screen and on the next-quiz screen. Instead, each of these screens should stay up and show a short alert telling the user the server could not be reached and to try again. The user can then dismiss the alert and keep using the app.

The `data()` method here is `async void`. It creates an `HttpClient`, awaits `GetAsync` on the result URL built from `sec_id`, and calls `EnsureSuccessStatusCode`. It then deserializes `RootObject` and, depending on `exist == "1"`, shows either `listviewWinners` or `listviewWinnersEmpty`. If the host is unreachable or returns a non-success status, an `HttpRequestException` escapes. Because the method is `async void`, no caller can observe the exception, so it propagates straight to the synchronization context and takes the app down.

My fix is to wrap the whole body in a try and catch `HttpRequestException` specifically. The catch awaits `DisplayAlert("Alert", "Could not reach the server, try again", "OK")`. I am not converting to `async Task`, because whatever calls `data()` would then need changes too. A narrow catch also leaves JSON or null-reference bugs visible rather than masking them as network trouble. The success-path logic stays inside the try, so the UI is only updated when the request succeeded. On failure the list views keep whatever visibility they had.

The same pattern goes into the sibling `data()` for `last_active` and the `next_quiz` loader, with identical alert text so tests can match one string. On the wallet page I also want to look at the toolbar handling, since repeated loads probably stack toolbar items. Tests should make `result`, `last_active` and `next_quiz` fail in turn and assert the alert appears each time. They should also check that the app has not crashed, including after dismissing the alert and navigating back and forth.